In the WindowGroupTests setup, the "Overall Rough Opening Width" question depends on the default of Question.Visible to be hidden, while its siblings set visibility outright. The test should state that this question is hidden, so it stays correct and readable if that default changes.

The test builds an "Overall Dimensions" QuestionGroup with three questions. "Overall Width" and "Overall Height" set Visible = True, but "Overall Rough Opening Width" sets nothing, so its visibility comes from whatever Question.Visible defaults to. The test is probably meant to cover a mix of visible and hidden questions in the group that is passed through TestWrapping to ProductWindowGroup. If that default is, or becomes, anything other than False, the fixture quietly stops setting up the hidden case. Other changes in the project may touch that default, and that still needs a look.

I'll set Visible = False explicitly on that question. I won't change assertions or restructure the fixture: the intent is already clear from the other two questions, and this is the smallest edit that removes the dependency on the default. The existing assertions about which dimensions the group exposes should keep pinning the hidden rough-opening width. If a test fails after this edit, that means the default was not False, and the expectations need rechecking.